The Grasshopper job test that clicks the display's download button and drives the "Save As" dialog sometimes hangs. The dialog can deadlock while Mono builds thumbnails of the images in the folder it opens in, racing the Save press. The test needs to run reliably.

Right now the test clicks "_displayShowInFolderBounds" and checks the explorer.exe log. It then starts a background task that waits for a "Save As" window and calls SaveAs with the image's file name and the copy path, clicks "_displayDownloadBounds", and waits on that task. The dialog opens in the document's folder, and here that is probably the folder holding the generated image and others like it. Mono's file dialog builds thumbnails for those images while the helper is already pressing Save, and the two can deadlock, so saveAs.Wait() never returns.

The simplest fix is to point doc.FilePath at "test.gh" inside a new empty folder under the temp path, named with a Guid, just before the dialog opens. With no files to preview, nothing can race the Save press. I'm not adding sleeps or retries around the dialog, because that would only make the race rarer. The SaveAs helper still takes the image's file name and the target path, so the assertions on the saved copy stay as they are. The leftover empty temp folder is harmless. I should check that changing FilePath this late doesn't affect anything the test asserts afterwards.